Tidy the trajectory-drawing hook that runs before rendering. It pulls the window and parent body into locals and then re-binds them under cryptic names like `win`, `b` and `ephem`, so the guard is harder to read than it needs to be. The behaviour must stay exactly the same. The naming should also match the `ephemeris` naming used in the main window.

Right now `OnPreRenderPrefix` first stores `OemLoader.Instance?.Window` and `window?.ParentBody` in locals. It then pattern-matches those same values again into `win` and `b`, and binds `win.Ephemeris` to `ephem`. So the window and the body each have two names, and the nullable locals only exist to feed the patterns. I'll fold the null-conditional access straight into the patterns: `OemLoader.Instance?.Window is not { } window`, then `window.ParentBody is not { } body`, then `window.Ephemeris is not { } ephemeris`, then `!window.DrawRealTrajectory`. The short-circuiting `||` keeps each later check safe, because `window` is only dereferenced once it is known to be non-null. The early return fires under exactly the same conditions as before.

The `DrawTrajectory` call keeps the same viewport and colour and gets the renamed `body` and `ephemeris`. `MainWindow` gets the same cleanup, with `eph2` renamed to `ephemeris`. Since this is a pure refactor, a test should show that nothing is drawn when the loader instance, window, body or ephemeris is missing, or when drawing is disabled. It should also show that drawing happens only when all of them are present.